The controllers in Controlador.General keep their Entity Framework context in a field named just "e". That name says nothing about what the field is, and it reads like a lambda parameter or exception variable. The field should have a descriptive name so the data-access code is easier to read and maintain.

In TipoTransaccionControlador the INIT context sits in a private field called e. Both lookups use it: obtenerPorId filters gen_tipo_transaccion by borrado == false and id_tipo_transaccion, and obtenerPorCodigo filters the same way by codigo. A one-letter name makes every query harder to scan. The same field name appears in the sibling controllers for terceros, tipo tercero, secuencia sistema and tipo transaccion empresa. Those controllers also use ex for exceptions and a, b, c as lambda parameters, so e blends in with them when it should stand out as the context.

I'll rename the field to dbContext and update every use of it, here and in those sibling controllers, so the naming is consistent across the namespace. The field is private, so nothing outside each class should depend on the name. Behaviour must not change. The queries, filters and the single context instance per controller all stay as they are. A build is enough to confirm it. The existing lookup behaviour, including which lookups exclude deleted rows and which do not, should still return the same results.